Several game rules are written as bare literal numbers scattered across the map editor, the engine, the AI and the map builder. These include the "cannot enter" sentinel (int.MaxValue), the six-unit building capacity, the 30 % repair cost, the engineer's starting mine count and the three-hex mine scan reach. The places that check or enforce the same rule each hard-code its value again, so a tuning change can easily miss one and leave the editor, engine and AI disagreeing. Each rule should have one authoritative value that every consumer refers to, with current behaviour unchanged.

In MapDraft, placing a unit rejects terrain where the type's CostToEnter equals int.MaxValue, unless the unit is an air unit. Placing into a building fails with "The building is full." once six units already share the tile. Validation reports a building holding more than 6 units. The building-access check flags any building where every neighbour is either water or has CostToEnterHex equal to int.MaxValue for a given land type. It does the mirror check for ships on buildings that accept them. The engine returns that same int.MaxValue from CostToEnterHex, and its pathfinding, the AI's flood fills and the map builder all compare against it. The meaning "impassable" is an unnamed convention that every caller must know and repeat.

The fix is to give each rule a named home on the existing Rules class, which already hosts shared predicates such as IsWater. In this file, the int.MaxValue comparisons become Rules.Impassable and the two capacity checks become Rules.BuildingSlots. I could have introduced a TryGetCost or IsPassable helper instead. That would change the signature every caller relies on and touch far more code than needed. A named constant keeps the sentinel comparison exactly as it is, and the pathfinding comment about overflow still holds, because the value is unchanged. In other files the same pass names the repair percentage, the engineer starting mines and the scan radius of 3.

One detail: the validation message still says "(at most 6)" as literal text. If BuildingSlots were ever retuned, that message would lie. I should probably interpolate the constant there, or at least note it. Rules.Impassable has to stay equal to int.MaxValue, because UnitType.CostToEnter presumably still returns int.MaxValue itself. Either that method moves to the constant too, or the equality must hold. This needs a look before I rely on it. The same applies to every remaining int.MaxValue comparison elsewhere in the project that this pass might miss.

Tests should pin down the current behaviour. A sixth unit can be added to a building and a seventh throws. Validation reports seven units but not six. A ship-capable building with no enterable water neighbour is reported. A land unit on impassable terrain throws while an air unit does not. I would also add an assertion that Rules.Impassable equals int.MaxValue, so the sentinel cannot drift silently.